When an equipment item is unbound from the item info popup while it was opened without a character context, the popup fails to refresh after the unbind succeeds. The popup should reopen with the updated bind state whether or not a character context was given, so unbinding works from any entry point.

After a successful unbind, the handler shows the success dialog and then reopens the popup through the EquipItem overload of Open, passing cachedInventoryItem cast to EquipItem along with cachedCharacterItem. The existing comment already says that path needs a non-null cachedCharacterItem. When the popup was opened for an item with no character context, such as from a plain inventory view, that reopen probably breaks or builds the wrong layout. The failure happens after the server-side unbind, so the change itself goes through but the UI goes stale or errors.

I can't make the EquipItem overload cope with a null character without reworking how it builds the equip layout. So I'll branch on cachedCharacterItem. When it is null, I reopen through the generic Open(cachedInventoryItem), which rebuilds the generic layout. Otherwise I keep the existing equip call. I still need to check that the generic Open refreshes the bind state and the button visibility correctly. A test should unbind from both entry points and confirm the popup shows the item as unbound.